The class that records each base interface of a type (its name, its type-argument text and its type-argument count) is named `_g2231`, and its fields are `_g2232`, `_g2233` and `_g1496`. None of these names explain what they hold, which makes the base-interface method lookup hard to read and maintain. Give the class and its fields descriptive names without changing behaviour.

Today the shape builder walks `type.GetInterfaces()` and calls `AssemblyTypeHelper.GetTypeNames` on each interface. For each one it stores an `_g2231` built from the base name, the text from `GenericsHelper.GetTypeArgumentsText` and the count from `GenericsHelper.CountTypeArguments`, then passes the list into `_g2234`. The recursive method search in `_g471` reads those fields as `_g2232`, `_g2233` and `_g1496`. The reader has to work out that these mean name, argument text and argument count.

I am going with a plain rename over adding accessors or a wrapper. A rename keeps the field layout and the constructor order (name, text, count), so the values behave exactly as before. The class becomes BaseInterfaceReference, with fields Name, TypeArguments and TypeArgumentCount. Every use has to move over together, or the build fails. That covers the list type and constructor call here, the foreach loops in `_g471`, and probably the `ElvaLin_g2235` member type on `_g2234`, which still needs a look. Existing tests for base-interface method resolution should pass unchanged, including the skipSelf case and generic argument substitution.